The authorization attributes for TbcFilial in CadastroPfj (update, insert, delete and query, each in more than one class) hold on to the first domain service they ever see. After that, every later check on the same attribute instance uses that service's IsSecure flag and headers, even when a different request brings its own service. So a check can be decided on another request's state. Each check should use the service from its own authorization context. A manual Authorize call should still use the service it is given, or the HTTP request headers when it is given none.

Today each IsAuthorized method fills the private _domainService field only while it is null. It fills it from authorizationContext.GetService, or with null when there is no context. Once the field holds a service, no later context is asked again. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both read that field. The public Authorize method writes the field, with null if the caller passes nothing, and then evaluates the check, probably with a null context. The old comments in these classes say as much: the first lookup "sticks for the life of this attribute instance".

The root cause is that the field does two jobs. It carries the argument from Authorize into IsAuthorized, which is fine. It also acts as a cache across framework-driven checks, which is the problem. Attribute instances are probably reused across requests. If so, the first request that resolves a service decides the IsSecure shortcut and the headers for every request after it, until someone calls Authorize again. I want to remove the caching role and keep only the hand-off role.

My plan is to resolve the service into a local variable on every call. When authorizationContext is null, which is the Authorize path, I take what Authorize stored in _domainService. Otherwise I look it up from the context with the "as" cast and never write the field. I considered other ways. I could keep the lazy fill and clear the field after each check. I could also always overwrite the field from the context. Both still put per-request state into a field that concurrent checks may share, so two requests could still see each other's service. A local avoids that.

Some edge cases remain. If a context is present but yields no CadastroPfjDomainService, the local is null. The check then falls back to Tools.ServiceHelper.GetHttpHeaders(), even if Authorize stored a service earlier on that instance. That is intended, because the context call should not inherit the manual one's state. Authorize(null) with no context still goes to the header fallback. Authorize does still write the field before evaluating. A framework check running at the same moment on the same instance ignores the field whenever it has a context, so that write no longer leaks into it. The null test still comes before IsSecure, so a missing service never throws.

This file has eight attribute classes with the same pattern, so all of them need the same edit. The summaries on the field, IsAuthorized and Authorize also need to change. They currently describe the caching and "replaces the cached service" behaviour, so they should now say the field is set by Authorize and read only when there is no context. The same generated pattern appears in the CadastroClienteAtacado attributes, in TbcFilialIestUfUpdateCustomAuthorizationAutoAttribute and in CadastroIntermediadorMarketplace. The marketplace one uses a null-conditional lookup. They all get the same treatment. Other modules probably carry copies too, and a search for the "if (_domainService == null)" lookup should find them.

A test should run two checks on one attribute instance through the base class's public entry point. The first context should supply a service with IsSecure set and the second a non-secure one. The second check must not be allowed through the shortcut, and it must use the second service's headers. A second test should call Authorize with a secure service and then run a context-based check. That check must use the context's service. A third test should confirm that Authorize with no argument validates against the HTTP request headers.